When someone changes only the encryption type of a TCP endpoint and saves, the code that keeps running TCP endpoints in step with saved database changes does not reliably react. The endpoint keeps its old encryption until something else changes. Encryption changes should take effect as soon as they are saved.

Right now the stored value on `TcpEndpoint` lives in a private property, `encryptionType`, which carries only a `Display` attribute. The public `EncryptionType` probably wraps it. The observable tracking that raises `ObservableDbTracker.SavedChanges` probably reports changes against mapped properties. So a change to this private, unmapped property likely never surfaces as a change to `EncryptionType`, and listeners that compare the modified entity with its original miss it.

I could make the property public, or have each listener reach into the private value. Both leak storage details into callers. Instead, I'll use the library's `ObservableDbMapping` attribute to tie `encryptionType` to `EncryptionType` by name. I need to check what its boolean second argument means before relying on it. I also need the `Sylenix.Observable.Attributes` import.

Because the type is nullable, null-to-value and value-to-null transitions must both register. A test should save an endpoint whose only change is `EncryptionType`, then assert that `SavedChanges` lists it among the modified items and that the original entity still holds the old value.